The status-code file under App_Data (productstatuses.xml) can lose changes when two requests write to it at once. Each add or delete loads the file, changes it in memory and saves it. If two admins add or delete a status code at about the same time, the later save can overwrite the earlier one's change, and that change disappears without any error. Writes to this file should apply one after another so that no add or delete is lost. The ship-type and category files are getting the same treatment, so the status codes should match them.

Both write paths in ProductStatusCodeUtilities work the same way. The add method loads productstatuses.xml through HttpContext.Current.Server.MapPath. It appends a new statuscode element with a fresh guid, the id, allowsale and a sanitized name and description, then saves the whole document back to the same path. The delete method loads the file, finds the first statuscode whose guid attribute equals StatusCodeGuid, removes it if found, and saves. In each method, load, change and save are three separate steps with nothing stopping another request from running between them.

That gap causes the lost updates. Request A loads the file, request B loads the same file, A saves with its new element, and then B saves its copy, which never had A's element. A's change is gone, and both methods still report success, so nobody notices. The fix is to make the load-modify-save sequence one unit with respect to other writers of the same file.

I plan to add a private static readonly object to this class and take a lock on it around the whole block in both methods, from XDocument.Load through xdoc.Save. It has to be one lock shared by add and delete, because the two race each other on the same file. It is per class rather than global, because productshiptypes.xml and productcategories.xml are separate files and their classes get their own lock objects in the same change. Locking in-process is enough for a single web application instance. It does not coordinate separate worker processes. A file-level lock or an atomic replace would cover that case, but it would bring sharing-violation handling and retries and go beyond the rest of this change. The read path, GetStatusCodesXmlDocument, stays unlocked. A reader still sees whichever complete save came last, and writers are the ones that lose data.

Some edge cases are worth a thought. An exception inside the lock, such as a missing file, a missing statuscodes root or a failed save, still releases the lock, because lock releases on exit. It then reaches the existing catch, so the return values behave as before. The add and delete flags are set after the lock block, only when it completes. Delete keeps its current behaviour of saving even when no matching guid is found. HttpContext.Current is still read inside the lock, on the request thread, so the lock does not change which thread that runs on. The code inside the lock holds no other lock, so no ordering question comes up.

A test should run many concurrent adds, and a mix of adds and deletes, against a copy of the file. It should then check that the final document holds exactly the expected set of guids with none missing. That needs an HttpContext to be set up, or the path logic to be reachable in the test. A simpler check is that one add followed by one delete leaves the file in its original shape.